The printing and booth tests create a uniquely named folder under the system temp directory for each run and never delete it, so every test run leaves litter on developer machines and build agents. Each test should clean up its own temporary folder when it finishes.

Today Pictures.TempFolder() combines Path.GetTempPath() with "galnorel-printing-" and a fresh Guid, creates that directory and hands the path back. Nothing owns it afterwards. The PhotoLookTests green-screen test writes beach.png and more into it, and the strip, print provider and booth run tests do the same, so the folders pile up. Adding a cleanup line at the end of each test would be skipped whenever an assertion throws. A disposable helper in GalnoRel.Tests.Support fits better: `using var temp = new TempFolder()` ties deletion to scope, and the tests keep working with a plain `folder` string from temp.Path, so their bodies barely change.

With every caller moved, Pictures.TempFolder() has no users and goes away, and each affected file needs the Support using. The booth run test probably should also give the licence service a path inside the folder for the extra state it keeps, so that nothing lands outside the disposable folder. The delete in Dispose must recurse and should tolerate a file that GDI still holds open, rather than failing a test that passed. A small test should pin down that the folder exists while in use and is gone after disposal.